The serialization converters for enums such as MaritalStatusType use local names like temporary_at_location_1 and temporary_at_location_6. These names say nothing about what the variables hold, which makes the converters hard to read and review. The names should describe their contents, and the same cleanup should apply to the sibling converters. Behaviour must not change.

Right now FromString declares a MaritalStatusType local named temporary_at_location_1. It fills that local through _reversedValues.TryGetValue and returns it, or falls back to MaritalStatusType.Unspecified when value is null or not found. Deserialize reads a string through JsonReaderExtension.ReadString into temporary_at_location_6. It passes that string to the static converter's FromString unless it is null or whitespace, in which case it returns null. The logic is fine. Where the odd numbered names come from is unclear, and they hide intent. I'll rename them to resultValue and text. Both are purely local, so nothing outside the methods depends on them, and no call site or public signature changes.

I keep the explicit out-variable declaration and don't switch to an inline out var. A rename keeps the change mechanical and matches the form the neighbouring converters use. The UpdateStatus and EmploymentType converters get the identical treatment so the family stays consistent. I'm also fixing the BuildPropertiesRevoler typo to BuildPropertiesResolver in the presentation code. A test only needs to confirm that behaviour is unchanged: a known string maps to its enum, and an unknown or null string gives the fallback value (Unspecified, or None for UpdateStatus). Whitespace input to Deserialize should still give null.